The feature service holds every feature key as a public instance string field. Code has to create a service object just to name a feature, and any caller can overwrite a key by mistake. The fiscal-server screen and other new screens also need to know whether a feature is available to the user. Today they can only get that answer by calling a blocking lookup on the UI thread. The catalogue also has no keys yet for the new integration features, such as the fiscal server and XML legal validation. Wanted: fixed keys that can be referenced without an instance, the new feature keys, and a non-blocking way to ask for a feature's type with an option to refresh the catalogue first.

Right now every feature key in this class is a `public string` instance field. The range runs from "MON-FUNC-100" to "MON-FUNC-320", and `consFeatIntegEventFilter` is "MON-FUNC-500". So `frmServerManager` would have to write `new clsFeatureService().consX` just to pass a key. The value is also mutable. The only way to learn a feature's state is `funcGet(pExtId)`. It returns a `clsFeatStatus` carrying `ftStatus` and `ftFeatType`, and it can return null when the key is not in the catalogue. That call is synchronous, and it may hit the data layer or the buffer `_BufferFeature`.

I will make all the keys `const`, keeping every value exactly as it is. Then they read as `clsFeatureService.consFeatFiscalServer` and can be used in switch labels. I considered `static readonly` instead. Everything referencing these keys probably lives in the same assembly, so the usual drawback of const being baked into callers does not matter here. Under the integration block I will add five new keys, numbered 510 through 550: XML legal validation, automatic download without manifestation, DFe status on a secondary warehouse, dynamic exportation, and the fiscal server.

The knock-on effect matters. C# does not allow a const to be reached through an instance reference. Any existing code that reads these keys off an object, such as `varFeatureService.consShowAllDocsKey`, will stop compiling. Every such call site has to be switched to the class name. I need to sweep the project for those accesses rather than assume there are none.

For the availability question, I am adding an async method that returns a string. The string is the feature's type as `funcGet` reports it, or "LOCKED" when the status is null or `ftLocked`. Collapsing the "missing from the catalogue" case into "LOCKED" lets the form treat both the same way, disabling the action and showing the paid-plan label, without a separate null check. Returning the existing `ftFeatType` string, rather than a new enum, keeps it consistent with what callers already compare against.

The work runs inside `Task.Run`, so the form's `Load` handler can await it without freezing. When `pAlwaysRequest` is true, the method calls `clsSoftwareService().funcSync()` first and then clears `_BufferFeature`. This ensures the following `funcGet` rebuilds from fresh data instead of a stale buffer.

That buffer is now being reset on a thread-pool thread. If the UI thread reads `_BufferFeature` at the same moment, there could be a race, so I should check how the buffer is populated. The form currently creates its own service instance, which limits the exposure. I am also considering whether the extra `async`/`await` around `Task.Run` earns its keep; it is harmless either way.

Tests should pin down four things:
- An unknown key yields "LOCKED".
- A locked feature yields "LOCKED".
- An available feature returns its `ftFeatType` unchanged.
- With `pAlwaysRequest` set, the sync is performed and the buffer is rebuilt before the lookup.

A simple assertion that each existing constant keeps its old "MON-FUNC-" value would also guard against a typo during the conversion.